Several methods in the VoiceBrowser class copy a value into a local variable only to pass it on or return it on the next line. This happens when the process state is built, when rule phrases and regular expressions are collected into arrRule, and when the VoiceXML block is extracted from the HTML document. The extra names make these methods longer and harder to read without adding meaning. The wanted outcome is the same code with those pass-through locals gone and behaviour exactly unchanged.

At present, the state-replacement code builds a ProcessState into procState and then assigns it to structProcessState. The grammar loop stores FirstChild.Value in strNextMessage, which is declared at method scope, before adding it to arrRule. The regular-expression loop does the same with strNextRegExp and InnerText. The extraction routine stores its Substring result in strExtractedVoiceXml only to return it. None of these locals is read anywhere else in the lines I have open. Each is written once and consumed once, so I can use the expression directly where the local was used.

I am not adding helpers or restructuring the loops. That would enlarge a change whose only goal is readability, and it could shift behaviour. Order of evaluation stays identical. FirstChild.Value is still read at most once per iteration, only in the plain-grammar branch, and InnerText exactly once. The Substring arguments do not change, so the existing warning in the comment still holds: a missing tag can still make Substring throw. Before I delete strNextMessage I still need to confirm that no later code in that method reads it, since it is declared at method scope and not inside the loop. The surrounding comments stay as they are, because they still describe the code correctly.

Because nothing observable changes, the tests should pin down that arrRule gets the same entries in the same order for a plain grammar and for a regular-expression grammar. They should check that structProcessState is replaced with the same fields, including the empty-field case, and that the extracted VoiceXML string still includes the closing tag.